In the group settings window, a failed save gives no feedback, and the Apply button can stay stuck. Trying to apply while offline silently closes the window and throws away the user's edits. Both cases should tell the user what happened and keep the window usable.

The save callback only handles the branch where its outer condition holds, which is probably the success reply. When that condition fails, nothing happens. isApply stays set and btnApply is never re-enabled, so the user cannot retry and sees no message. I'll add an else branch that clears isApply, re-enables btnApply, and shows a CC.msgbox.MessageBox saying "保存失败!". The inner branches already clear isApply this way, so the failure path should match them.

In the apply handler, when FormAccess.xmlConn.XmppConnectionState is not Connected, the code calls this.Close() and returns before Update(). I'll replace the close with a "请您先登录服务器!" message and still return early, so the edits survive and the user can log in and retry. A test should check that a failed save re-enables btnApply and clears isApply. It should also check that a disconnected apply leaves the form open and does not call Update().